A freshly created settings database has no Do, Ask or Skip behaviors, but the file rules refer to them. Today only the tests seed them. A new database should come with these three behaviors and their weights, so that file rules work without manual seeding.

Right now the data context's CreateDatabase comes straight from the base DataContext, so a new database has an empty Behavior table. Setting a file type or attribute rule to Behaviors.Do, Ask or Skip then has no row to point at. The tests work around this with a SeedBehaviors helper whose own comment says no program code seeds them. I'll hide CreateDatabase with a `new` method that calls the base and then inserts Do, Ask and Skip with weights 1, 2 and 3, so Skip outweighs Ask and Do. I use the same Name and Description pairs the tests used. Because this is `new` and not an override, callers holding a plain DataContext still get the base method, so the places that create the database probably need a look to confirm they go through the settings context.

In the tests, the helper goes away. The extension and attribute test relies on the built-in seeding. The changed-rules test inserts only the extra "Shred" behavior with weight 4. A test should pin down that, after OpenOrCreate, the three behaviors exist exactly once with those weights.